Calling Equals on a model object or its JSON-wrapper subclass throws when either side is a wrapper, because the wrapper's overridden properties throw when read. Equality with a wrapper should return a proper result based on the wrapped JSON, so collections and comparisons that involve wrappers work.

Right now the typed Equals in each model compares fields directly. For AggregatedFeatureState that includes State. The wrapper class overrides State to throw. Because State is virtual, the throw happens even through an AggregatedFeatureState reference. So any equality check where this or input is a wrapper blows up before it returns. The same pattern runs across the other models: Layout's Type, LBAccessListControl's Action, Source's ResourceType, and others. I'll add an early branch after the null check. If either side is an IJsonWrapper, compare the ToJson output of both with an ordinal ignore-case comparison.

Comparing JSON avoids reading the throwing properties at all. It also works when only one side is a wrapper. This relies on ToJson being usable on a wrapper, which probably returns the stored _jsonString. The normal converter path is said to throw for wrappers, so that still needs a check. One caveat: for a wrapper, equality becomes textual, so whitespace or key order in the wrapped JSON matters.

GetHashCode still reads the overridden property and keeps throwing. So the doc comments that list Equals among the throwing callers need trimming to drop Equals. The comment on the IpAddressType/Visibility wrapper lists Equals and serialization, so there it should name serialization alone.

Tests should cover:
- wrapper equals an equivalent plain object
- two wrappers with differing JSON are unequal
- null input still returns false
- plain-to-plain comparison is unchanged